When the world camera slides to a target beyond the map's edge, for example through focusTargetWithSlideSpeed toward a cell below row 0, it stops outside the valid area instead of on the edge. A slide that overshoots should finish on the nearest valid position. Inertia setup also needs to cope with a touch history of only one node.

Right now, the tweened slide corrects the camera position with WorldSceneManager.instance.GetCyclePos immediately after it creates the tween and registers onFinished. At that moment the camera has not moved yet, so the check runs against the start position, which is usually already valid. The tween then carries the camera to the out-of-range target and nothing corrects it afterward. I'll move the same correction into the onFinished callback, after DestroyImmediate(tw) and before the caller's action runs. The position is then fixed once the slide is over, and the callback sees the corrected position. I'm keeping the y component and the 0.05 tolerance as they are. I'm not clamping the target before the tween starts, because that would change how the existing GetCyclePos logic is used.

Separately, the inertia calculation divides the drag offset by nodeCount - 1. With a single node that is a division by zero, which gives an infinite or NaN speed. I'll floor the divisor at 1. The test should slide from Cell(320, 300) toward Cell(320, -10) and assert that the focus ends within 0.5 of Cell(320, 0).